The KN501 scenario file carries unused using directives: the ContestStatistics namespace, the Lbs Enums and Gnss namespaces, and a static import of TestcaseResultEvaluation. They add noise and compiler/analyzer warnings. Clean the file up so only the imports it actually needs remain, with no change in behaviour.

This KN501 file imports VelreFen.Contest.CommonTypes.ContestStatistics, VelreFen.Contest.Technologies.Lbs.Enums and VelreFen.Contest.Technologies.Lbs.Gnss. It also has a static using of VelreFen.Contest.CmxPerf.Interfaces.ContestServices.TestcaseResultEvaluation. The body probably uses none of them, so they only produce unused-using diagnostics. I'm dropping these four. I'm keeping the rest, including Semver, System, System.Linq, the LTE and Nr technology namespaces, and the Lbs common and property-container namespaces. This is part of a wider import cleanup across the Lbs scenario test packages, and the sibling files get similar import changes, with some also changing code.

The risk is a removed namespace that still supplies a type or extension method. The static import is the trickiest one, because its members appear in the body without a type prefix. I still need to check that nothing in the body resolves through those four imports. If something does, I'll qualify that reference rather than keep the broad import. No new test is needed: the check is that the project still compiles and the existing KN501 test cases behave as before.